Two gameplay bugs need fixing. First, when enemies ram the truck, its health drops by 50 per hit but can go negative without the truck ever being destroyed. It should explode and go away the same way it does for other damage. Second, chasing enemies turn their backs to the player instead of facing them. The truck needs to die when its health runs out, and enemies need to face the player they are chasing.

In TruckDamage.OnCollisionEnter, a hit from an object tagged "Enemy" subtracts 50 from CurrentHealth directly. That skips ApplyDamageToTruck, which probably holds the destruction check. So the health text can read negative while the truck survives. The current test even asserts "Health: -50/10000" with the truck still alive. The simplest fix that keeps one code path is to call ApplyDamageToTruck(50) from the collision handler. Copying the destruction logic there would give two places to maintain. In EnemyChaser.lookAtPlayer, the LookRotation target is the player direction multiplied by -1. That points forward away from the player. Removing the negation makes the Slerp turn the enemy toward the player.

For the truck test, three hits (Enemy, Missle, Enemy) should give "Health: 0/10000" with the truck still alive. The "Missle" tag should not count on this path. The next Enemy hit should destroy the truck, stop the child smoke emitter, and spawn the explosion at the position of WitchObjectToDestry. That pins down the boundary: health exactly at zero survives, and only going below zero triggers destruction. The test needs the explosion prefab, a positioned object to destroy, and a smoke ParticleEmitter parented to the truck. I assume ApplyDamageToTruck uses all of these, which I should confirm.

For the chaser, after the existing attack assertions I'll run enough frames for the Slerp to converge. Then I'll check that the enemy's forward vector matches the normalized direction to the player.